In KS_SpecialEnemy, the loop that switches each body-part collider's KS_DamageManager between special-enemy and normal routing uses the throwaway names `temp` and `i`. These should become descriptive names so the code reads clearly, with no change in behaviour.

Right now the method collects every KS_DamageManager in the children into an array called `temp`. It then loops over it with `i`, setting typeOfEnemy to SpecialEnemy when thisDamage is true. Otherwise it sets Normal and copies Health into _enemy.life.currentHealth. `i` usually means an integer index, so reading it as a component reference is misleading, and `temp` says nothing about what the array holds. I'll rename them to `damageManagers` and `damageManager`. The same loop in the VALSANO.Enemy script gets the same names, so the two places stay consistent, along with the similar cleanups elsewhere (`rand` becomes `spawnIndex`, `an` becomes `item`).

This is purely a rename, scoped to local variables in one method. No fields, serialized data or other callers are affected. The branch logic and the health carry-over stay exactly as they are. Every use inside the loop has to be updated together so it still compiles. I won't touch the fact that currentHealth is assigned on every loop iteration. There's no new behaviour to test; existing play behaviour for switching damage routing should be unchanged.